Service registration currently refers to the creation policy as a nested member of the registration attribute. Other classes already name it on its own. TranscriptSyncService should follow the same convention and drop its now-unused Str alias, so every service declares its singleton registration the same way.

TranscriptSyncService still marks itself with ServiceRegistration using ServiceRegistrationAttribute.CreationPolicy.Singleton, with ITranscriptSyncService as its contract. The registration code elsewhere now treats CreationPolicy as a type in the OblaRo namespace. It reads the attribute's CreationPolicy, returns early on CreationPolicy.Never, and switches on CreationPolicy.Singleton and PerLifetimeScope. So the nested qualification probably no longer resolves, or at least it reads inconsistently. I want the attribute to say CreationPolicy.Singleton, matching commands like AddL1MediaToTargetNotebookCommand and SettingsSerializer.

The Str alias for OblaRo.Diagnostics.Str appears to be unused in this class, so I can remove it. I still need to check that no remaining code in the file uses Str, because removing a used alias would break the build. The registration should keep the same meaning: a singleton exposed as itself and as ITranscriptSyncService. A container-level test should check that resolving ITranscriptSyncService twice returns the same instance.